In the daily report grid, typing a work order No (作業指示書No) into its drop-down cell and leaving the cell should accept the entry quietly, and saving should store the matching 業務. Under Mono the cell's validation runs again while the typed value is being committed, which disturbs the entry. Clearing the cell can also fail instead of passing without an error. Both cases should leave the cell with no error shown.

In the CellValidating handler, the COLUMN_INDEX_WORK_INDICATION_NO case reads the typed text with e.FormattedValue.ToString() and checks whether cell.Items contains it. When the cell takes a typed entry, the handler writes CellValidatingObject into the cell's Value and calls target.CommitEdit so that CellValueChanged sees the typed value. Under Mono that CommitEdit validates the same cell again, so the handler re-enters while it is still inside its own commit. The second pass runs the whole check again, against a cell the handler is already part-way through changing. For an emptied cell, FormattedValue can be null, and ToString then throws.

I add a private flag that stays true only for the length of that CommitEdit. I set it in a try and clear it in a finally, so an exception cannot leave it stuck. The case breaks out at once while the flag is set. A guard is better than removing the CommitEdit, which is there so CellValueChanged sees the typed entry. It also does not depend on how the runtime orders events. For the null case, Convert.ToString(e.FormattedValue) gives an empty string, and no exception is thrown. A test should type "N92B(JobB)" into the order cell and expect no messages. Registering should then save 業務id 92002 for that detail, and emptying the cell should also report nothing.